The posture analyzer tests have two weak spots. Some assertions run the same judgement twice just to read two fields, which wastes work and can mix fields from different results. The presence-context test builds its own absent analysis and activity snapshot by hand instead of using the shared test data. That test also covers only keyboard or mouse input keeping someone present. It does not cover a face that was last seen at the edge of the frame. That face should keep the person present for a short time with no input, and then give way to absence.

Right now, in the analyzer test, the assertion for the straight pose calls `Judge(0, 1)` twice inside one tuple. The too-close assertion does the same with `Judge(0, 1.4)`. Each call runs `Analyze` on the reloaded analyzer. That analyzer keeps state between frames, such as a tracked face, so two calls are probably not guaranteed to agree. It is also pointless work. I want to judge once into a local and read `State` and `PrimaryIssue` from that one result, so the pair really describes a single analysis.

The presence test builds a full `PostureAnalysis` positionally with "NO_FACE" values. It also has a local `Idle` helper that constructs `ActivitySnapshot` directly, which is the only reason the `ErgoWatchPro.Activity` import is there. The test project's shared `TestData` helpers (`Absent`, `Act`, `Pose`) already express this more compactly. Switching to them lets me drop the hand-built record and the import. It also keeps the test from breaking whenever `PostureAnalysis` gains a positional field. I pass increasing first arguments to `Act` so the calls read as moving forward in time, which matters once continuity depends on elapsed time.

The new behaviour to pin down is in `PresenceContextService`. When the last detected face sat near the frame's left edge, a following frame with no face should not immediately read as absence, even when there is no recent input. The likely explanation is that the person leaned out of view. Such a frame should be reported with `PresenceEvidence` "CONTINUITY". Once enough time passes, it should fall back to absence. I set this up with `TestData.Pose()` and `FaceCenterXPercent = 5`, and idle time well above `AbsenceMinimumSeconds = 8`, so input cannot be what keeps the person present.

The test should then show three things. The face-less frame one step later gives "CONTINUITY". A frame several steps after the face was seen gives `IsAbsent`. The existing input cases still hold: short idle gives "ACTIVITY" with state "LIMITADA", and long idle with no edge history gives absence. I deliberately do not pin an exact window length, only a point inside it and a point past it. I run the edge case after the input cases on the same service instance, and the fresh face observation should reset whatever history the service keeps. I rename the test to say that either input or an edge-lost face keeps the person present.